The scrolling system notice breaks after the player leaves the home screen and comes back. For example, being fired from a faction sends the player home again, and the notice no longer behaves as it should. Today it lives in the home level and is torn down with it, even though its position depends on the current screen and it runs off the shared timer. The notice should survive level changes. It should sit at the right height on each screen, such as lower down on the faction screen, and scroll again on every return home.

Right now BuildHome creates the ScrollNotice panel under the home UI, along with its "text" child that carries a UILabel and FontMoveHComponent. So every home load builds a fresh notice, and leaving home destroys it. The notice is placed according to the current screen and driven by the TimeManager on the persistent root, which means it really belongs to the app as a whole. Its lifetime is tied to one level instead. Anything that still holds the old FontMoveHComponent instance after a level switch, or expects the notice on a non-home screen like Faction, probably ends up pointing at a destroyed object.

I'll build the panel, label and mover once in the persistent-root setup, next to HomeBGCache, and delete them from BuildHome. I'll also correct BuildHome's summary so it says the notice now lives on the root. I could keep rebuilding it per level and re-register the instance each time, but that fights the shared timer and leaves nothing on screens that aren't home. The test should go home, then to Faction, and check the panel sits at (0, -404, 0). It should then push onFirePlayer and confirm the player returns home. There it checks that a new notice row scrolls, that FontMoveHComponent.getInstance() is still the same object, and that the panel is back at (0, 342, 0) with full alpha.